The sign-in test fakes a lost connection by flipping App.connectivity_is_connected directly. That bypasses how the phone harness drives the app, so it drifts from the way other tests simulate being offline. I want the test to go offline and back online through TestPhone commands, the way a user would.

Right now the sign-in test sets App.connectivity_is_connected to false. It asserts on the "No Internet Connection!" alert inside a try, and restores the flag in a finally. Other tests, such as the pending-uploads one, now go offline through TestPhone.Do("offline"). Keeping a second, direct route to the same state means this test checks a path the harness never takes. It also couples the test to an app field. So I switch this test to TestPhone.Do("offline") and TestPhone.Do("online") too.

Order matters. If the assertion fails while the phone is still offline, every later test inherits no connectivity. So I capture the alert screen into a variable first. Then I dismiss the alert with "1", go back online, and only after that assert that the screen contains "No Internet Connection!". The assertion that raldevex_auth.CurrentEmployee is null stays at the end. The test should pin down that the offline sign-in shows the alert and leaves nobody signed in.